Outside a tutorial, a doctor's training on the roof should become collectable as soon as its time runs out. It should not wait for the slower global refresh of NPC processes. The per-room component's header comment also wrongly says nothing else advances a room's processes, and it should describe the real arrangement.

The header of the per-room component that HospitalRoom adds to each built level room says that, outside a tutorial, nothing else advances a room's processes. That is not accurate. GameController also refreshes all NPC processes, but only every few seconds. The per-room tick exists so treatments, observations, recoveries, trainings and pharmacy productions end on the clock rather than at the next global refresh. I'm rewriting the comment to say this, and keeping the note that TutorialTick's global refresh does the work during a tutorial. Other changes probably bring the roof under this per-frame path. I'll check how the roof room gets the component before relying on that.

The test starts a one-second Training for a doctor in the "roof" room, with the Controller config field cleared. It fires the doctor's creation event the way NPC.Initialize would. It then asserts the training becomes collectable within 300 frames of about 10 ms each, and in a finally block it restores the config and removes the doctor. The test bootstrap needs a generalised DoctorInRoom helper in place of the break-room-only one, and a hospital object that holds a lobby and an edit level, each with its facade.